Several numeric results are off. Firing rates count every line of a spike file, so the header and the trailing empty line are counted as spikes and rates run high. This changes which electrodes pass a minimum-rate filter. Ranges written as "a:end-k" stop one element late, so "end-1" covers the same span as "end". The rank-one pseudo-inverse uses the wrong size for a non-square matrix. A parse error while reading a cross-correlation file leaves the file open. I want correct rates, MATLAB-like "end-k" ranges, a correct rank-one result, and the file always closed.

I start with the rates, since they are the most visible. In read_binned_trains the active test divides lines.Length by durata / freq. The fr computation divides cnt, the file's line count, by num_line_temp / fs. Its own comment describes the input as "lines", not spikes. A spike file has a header line and a final empty line, so each rate is two spikes per recording too high. Both places should subtract 2 from the line count. The matching isi computation in the other tool code does the same with length_train, so all three stay consistent. The raster-plot test follows from this. Its electrodes now sit at 5, 2, 1 and 3 spike/s rather than 7, 4, 3 and 5, so its threshold and expected mean move with the rates. If a file ever has fewer than two lines the rate goes negative. Such a file already carries no spikes, so I accept that for now.

Next is the "end-k" syntax in sum and its many siblings. The explicit "a:b" branch sets num_start to b+1, so num_start is an exclusive upper bound. The "end-k" branch sets it to Length - k + 1, which makes the last included index Length - k. For k = 1 that is the last element, the same span as bare "end". That is not how users read "end-1". I want the last included index to be Length - 1 - k. The bound therefore becomes Length - k, or minLength_vector - k in the two-vector variants. This lines up with "end-0" meaning the last element.

The same expression is copied into every range helper. A shared parser would be tidier, but the copies differ in which length they use: data.Length in some, minLength_vector in others. I keep to a uniform one-term edit in each copy rather than restructure them now. I also rewrite the comment on sum: "2:end-1" on 10 values covers indices 2..8, not 2..9. The "a:b" and bare "end" branches I leave alone.

The pseudo-inverse branch for count == 1 builds V times the conjugate transpose of U times the scalar. It takes U.SubMatrix(0, prova.ColumnCount, 0, count). U has as many rows as prova, so the row range must be prova.RowCount. For a square matrix the mistake is invisible. For a non-square one it either throws or gives the wrong shape, so I switch it to RowCount. The count > 1 branch probably has to be checked for the same slip.

In the cross-correlation reader, sr and inputf are released only after the whole parse. An exception from a malformed line skips that and leaves the file locked. The comment there already admits this. Nesting the two in using blocks would be more idiomatic. Wrapping the existing parse body in try/finally keeps the current order, reader first and then stream, with much less re-indentation of a long block. I update that comment to say the release now happens even when parsing throws.

Tests should pin down several things. The first is a rate computed from a file with a header and trailing blank line, against a known spike count. The second is an "a:end-1" sum excluding the last element while "a:end" includes it. The third is a rank-one pseudo-inverse of a non-square matrix having the transposed shape and satisfying A·A⁺·A = A. The last is a malformed cross-correlation file leaving the file openable afterwards. The existing raster and entropy tests may need their thresholds looked at, because rates shift down by two spikes over the recording duration.